The admin page for mobile mode cannot save whether a user may work offline. Its call to the user-save routine does not match how that routine hands back its status. Admins need the toggle to persist, and any failure should still show the "could not save" message.

The handler copies aUser.OfflineModeAvailable onto lUser and passes lResult by ref into XControllerSave.SaveUser. SaveUser declares its Status_UserSaving parameter as out and assigns it on every path: UserNotFound, Success, or UnExpectedError after logging. C# does not accept a ref argument for an out parameter, so this call site has to pass lResult with out. I could change SaveUser to take ref instead, but the routine never reads the incoming status. Out states plainly that SaveUser produces the value, and the compiler then makes sure every path sets it. The `= default` on lResult is no longer needed but does no harm, so I'll leave it. Any other callers of SaveUser probably need the same fix, and I still need to check them.

Behaviour otherwise stays the same. A false return clears lSaved and shows the Error_CouldNotSaveSetting dialog, and that includes the case where the user is not found. A test should switch OfflineModeAvailable through this page and confirm the user's row changes. It should also confirm that saving for a missing user leaves lSaved false and brings up the error dialog.